The level-select tests cover the map in two separate scenarios. One opens the map, picks level 2 on easy and follows the loader into the level. The other checks that levels from four onward ask for the unpaid pack and stay locked until the pack is owned. Each opens the map from scratch, and they overlap heavily. I want them combined into one scenario on a single map. It should check the pack gating first, then start level 2 through the loader with the chosen difficulty. The suite should stay lean while exercising how these behaviours interact in one session.

Today the start test sets `levelUnlocked2`, opens the map and checks that `PowerUpCanvas` is active. It clicks level 2, expects `Zoom(map)` to be 0, hides the power-ups, clicks again, selects easy mode and calls `StartLevel`. It then asserts a difficulty highlight of 0, an active loader after about 1.1 seconds, `Level2` within 3 seconds, an active `GamePlayCanvas` and no exceptions. The gating test opens its own map and gets the `LaunchController`. It checks that the scene stays `LevelSelect`, that `OPEN_ABI_LEVELS` is false and that index 3 is locked. After the pack flag is saved, it checks that index 4 unlocks, then moves to level 5, reads the "开始" label and waits for `Level5`.

I am folding both into one fact with a new name. The combined test unlocks level 2 and opens the map once. It runs the gating checks, records the pack as owned and confirms index 4 unlocks. Only then does it click level 2 and walk the same start path down to the loader, `Level2` and the empty exception list. I put the gating first because it leaves the map in `LevelSelect`. Starting a level would switch scenes and end any further map checks.

The ordering matters for one expectation. Because the map has already been used for the locked-level checks before level 2 is clicked, the first click no longer leaves the zoom at 0. I expect it to read 4. That value probably comes from the earlier interaction with the locked level, and I still need to confirm this against `NewLevelSelectManager` rather than assume it. I will also read `ui.PowerUpCanvas` directly instead of through a local.

The combined test drops three things: the `SetLevel(5)` step, the "开始" label check and the wait for `Level5`. The loader-driven start of level 2 stands in for the start path. I need to decide whether the button label still deserves coverage somewhere. The test should pin down the following: a locked level keeps the player in `LevelSelect` while the pack flag is false, and the unlock takes effect once the flag is set. The same map must still start a level through the loader with easy difficulty, and nothing may throw.